The vehicle tests only cover a steering wheel placed by hand on a raft, with an anchor lever added afterwards. Nothing checks the ship as players will actually meet it. A ship should spawn with its default parts already on board: the wheel at its helm and an anchor lever. It must not sail until a mast has been placed on it. Once a mast is on board, the wheel's forward control should move it. Letting the anchor down should stop it again. Without a test covering these rules, a broken mast requirement or missing default parts could ship unnoticed.

Right now `SteerByTheWheel` builds a raft from asset 8804 and spawns it four units in front of the player. It places wheel 8805 on the raft and checks that this single surface object became `raft.Helm.Entity`. It then uses the helm and checks that the player is in `UsedVehicle`, and stops. Next it places lever 8806, finds it by index `ObjectsOnSurface[1]`, and switches it on. Finally it confirms `IsAnchored` and that holding W barely moves the raft. That tests parts attached to a raft by hand. It says nothing about the ship prototype, which should bring its parts with it and respect a mandatory mast.

I want the scenario to be about ship 8807. I spawn it and assert that its script is a `ShipScript`, which confirms the prototype really produces a ship. I read the helm straight from `ship.Helm.Entity`, with no placing. I find the lever among `ObjectsOnSurface` by its prototype (8806) using `Single`. I don't rely on position in the list, because I don't know the order in which default parts are laid down. `Single` also fails loudly if the lever is missing or duplicated. That needs `System.Linq`. I place the ship six units to the side rather than four ahead, probably to give the larger hull room.

The core rule is that `MandatoryParts[BoatPrototype.Boat_Part.MAST]` starts at 0 and the wheel does not push the ship. Then I place mast 8808, the count becomes 1, and the wheel does push it. After I pull the lever, `IsAnchored` is true and the push stops again. Driving the ship happens three times, so I'm folding it into a local `steer` function instead of repeating the block. It selects the helm's action, fires `CmdUseEntity`, and checks that the player controls the ship. It zeroes the rigidbody velocity, holds W for five steps, and releases W in a `finally` so a failing step can't leave the key stuck. It then measures the velocity along `ship.Transform.forward` and stops controlling the vehicle. Returning that forward speed keeps each assertion to one line.

For thresholds I keep the existing "not pushed" bound of below 0.1. For the mast case I require more than 0.5, a clear margin over the stalled cases. That way the test can't pass on drift or noise. Resetting velocity before each run matters: otherwise speed left over from the sailing run could make the anchored check pass or fail for the wrong reason. I also keep moving the player back `ashore` at the end, so later scenarios in the same session start on land.

The old test's check that the lever offers `ActSwitchOff` after being used isn't needed here. The observable result, `IsAnchored` plus no forward push, is what matters. The scenario key changes from "shippart" to "ship", and the `[Fact]` is renamed to `ThePlayerSailsAShipOnceItHasItsMast`. Both must match, since `Check` looks scenarios up by that key. The comment above the method is rewritten to describe the ship rules.

What the test pins down: a spawned ship has its helm wheel and exactly one anchor lever, and its mast count starts at zero. The helm gives the player control, but the ship doesn't move forward without a mast. Placing a mast raises the count to one and lets the ship sail. Letting the anchor down stops it again.